On the indexer sample form, entering a negative upper bound and pressing Create crashes the form instead of reporting a problem. The form should show an explanatory message and keep the previously created indexer and its contents working.

Right now btnCreate_Click parses txtUpperBound straight into the upperBound field and passes it to new ClsIndexer. For a negative value like -5, the constructor probably throws, and that needs a quick check. Nothing handles the exception, so the click crashes. Also, upperBound has already been overwritten, so even if the crash were caught, the form's recorded bound would no longer match the indexer it still holds.

I'll parse into a local, call the constructor inside a try, and only assign upperBound and the success label after it succeeds. On failure, lblResult shows the exception's message. I prefer catching over adding my own range check here because ClsIndexer owns the rule and its message. Non-numeric text still parses to 0, as before. The test should set -5, press btnCreate, and assert that the success text "اندیسهای 0 تا -5" does not appear. It should then confirm btnDo still lists the old items, showing the earlier indexer survives.